The fight controller keeps the two cards squaring off in a field called discrepancyObject. The name says nothing about what the array holds, so anyone reading the attack loop, the death calculation or CloseFight has to work out from context that it means "the two combatants". The combine-check scripts have the same problem, with names like array, array2, num and CommonInterface. I want these names to say what they mean, so the fight and visibility logic reads clearly and is safer to change later. Nothing about how fights play out or how models show and hide should change.

Today RoleFightCtrl picks randRound with Random.Range(3, 5). It takes the first two entries of GameGlobalDate.CardListA and stores their PlayIdle components in a two-element array named discrepancyObject. The FightProgress coroutine uses that array throughout. It triggers the opening particles and resets the ACT2 wrap mode for both fighters, then waits for the opening clip. It then runs randRound + 1 attacks that alternate by (z + attackOne) % 2. Death comes from (randRound + 1 + attackOne) % 2, and the losing model is scaled to zero with the BZ effect parented beside it. CloseFight stops the loser's animation, destroys the effect and restores the loser's scale to one. The logic is sound, but the array's name gets in the way. "discrepancy" hints at some mismatch or comparison, when the array is just the pair of fighters that the index arithmetic picks between.

I'm renaming the field to fighters and changing every use to match: the setup in StartFight, the loops in FightProgress, the scale and effect parenting for the loser, and the three touches in CloseFight. The comment in CloseFight names the field, so it needs the new name too. Otherwise it would point at something that no longer exists. The other comments explain the attack count and which index dies, and they are still accurate, so I'm leaving them alone.

I'm doing a plain rename rather than anything bigger, such as wrapping the pair in a small struct or splitting attacker and defender into two fields. The code already picks between the two by modulo index, and attackOne and defOne are separate fields. Changing that shape would mean reworking the alternation arithmetic, and the request is to keep behaviour identical. The field is private and has no serialization attribute next to it, so probably no inspector data or other class depends on the old name. I'll still search the project for any reflection or string-based use before relying on that.

The same clean-up belongs in CheckLogic1, CheckLogic3 and CheckLogic4. There the split card list becomes cardNos, the tagged objects become models, the loop variable becomes model and the counter becomes count. CommonInterface also becomes SetShown, with its bool parameter renamed _shown, because the method only enables or disables renderers and colliders. Each method is private, so only the call sites in NewModelFound and NewModelLost need updating. The remaining files may have the same helper and naming, and I'll check them and keep them consistent.

Nothing here should change at runtime, so a check should confirm that outcomes stay the same. With a fixed randRound and attackOne, a fight should still run randRound + 1 attacks starting with the attackOne index. The model at Death should end with zero scale and the BZ effect under its parent. After CloseFight, that same model should be back at scale one with the effect gone. For the combine scripts, the models whose objectID matches an entry in CardNoList should fill ModelArray in the order they are found. Found and lost events should still toggle renderers and colliders, including on inactive children. Beyond that, a clean compile is the main guard against a missed reference.